Regenerating a font texture saves asynchronously, and the completion callback runs later. If the font editor is closed, or switched to another font, before that callback fires, the callback touches a torn-down editor and may check the wrong font's regeneration time. The result message should still appear for the font that was regenerated, without touching a dead editor.

When regeneration starts, the code records `LastFontTexRegenTime` from `Font.adapter<GMFontAdapter>()` and calls `IDE.SaveSelectedResources` with a completion callback. The callback reads the `Font` property again and compares it with the saved time. It then re-enables `m_regenerate` and calls `UpdateTextureTimestamp(m_regenIcon)`. Because the callback reads `Font` when it fires, not when the save begins, it can compare against a different font's adapter if the editor has been repointed. That would wrongly mark a good save as failed, or a failed one as good. It also changes UI elements even when the editor has already been destroyed.

I capture the font in a local `regenFont` and use it for the pre-save read, the save list and the callback check, so all three refer to the same resource. The widget updates go behind a `!Destroyed` check. I leave `ShowRegeneratedFontTextureMessage` outside that check on purpose, because it uses `desktop` and the user should still hear the outcome after closing the editor. Whether `desktop` stays valid after the editor is destroyed still needs a look. A test should close the editor mid-save and confirm that no widget is touched and the message still appears with the right success flag.